The Blowfish decryption helper uses the literal 8 for the block size and for the upper bound of the padding-stripping loop. Nothing ties these values to the cipher's block size, so the two could drift apart. The helper should take both values from the cipher's own definition, with no change in behaviour.

The helper returns an empty string for a non-positive length. Otherwise it sets dwBF_BlockSize to a hard-coded 8 and uses dwLen % dwBF_BlockSize to work out the padded length dwFullLen. After decrypting, it turns the bytes into a string with Encoding.Default. It then loops i from 1 while i < 8, calling TrimEnd((char)i) each time, which strips trailing padding characters 1 through 7. Both literals stand for the Blowfish block size, but nothing in the code says so. I'll point both at BlowfishECB.BLOCK_SIZE, which I expect to be 8, so the results stay the same. The loop bound has to stay a strict "<", because the padding values run from 1 to one less than the block size.

The same cleanup of magic values (key codes, column names, return codes) is going on in other files. This file needs nothing beyond the two references.

A test should check that known ciphertexts whose lengths are and are not multiples of 8 still decrypt to the same plaintext, with the trailing 1–7 padding characters removed.